In the schedule migration helpers, the `CopyFieldsByParametersOnlyNonExistingRefactored` overloads call their row parameter `newDr2`. The name says nothing about what the row is and reads like a leftover temporary. It should carry a plain, descriptive name, matching the naming cleanup going on elsewhere in the extensions. Callers must see no change in behaviour, and the public method names must stay the same.

Both overloads of `CopyFieldsByParametersOnlyNonExistingRefactored` take a `ref DataRow newDr2` and pass it straight to `SetValueByParameterInfo` for each parameter. The first overload loops over `nonExistingParameters` when it is not null. The second looks up each item of `paramWithoutColumns` in `allExportParameters` by `ParameterInfo.GetParameterInfoName` and, if it finds a match, writes the non-existing item rather than the match, all inside a try that ends the loop silently on any exception. The name `newDr2` hints at a second "new" row, which is wrong here: the method only fills whatever row it is given. I rename it to `dataRow` in both overloads and in the calls to `SetValueByParameterInfo`, and touch nothing else.

The odd lookup-then-write-the-original behaviour and the silent catch are already described in the doc comment, so I leave them alone and keep this a pure rename. Parameter names in C# can matter to callers that use named arguments. So I still need to search for any call that passes `newDr2:` by name, because that would stop compiling. Positional callers with `ref` are unaffected. Existing tests of the row contents should pass unchanged. No new test is needed beyond confirming that it builds.